After I create a project on the device or delete one from it, the device project dropdown still shows the old list. The new project doesn't appear, and the deleted one stays listed. The dropdown should match what is actually on the device right after each action.

Right now both click handlers hand the work to mDevices and then call LoadDeviceComboProjectsList. The create handler also looks up the returned project name in comboBox_CurrentDeviceProject with FindStringExact and selects it if the index is zero or higher. The dropdown is probably filled from a project list cached in mDevices, and nothing refreshes that cache after an add or delete. So the combo box is rebuilt from stale data, and on create the lookup likely returns a negative index, which means the new project never gets selected.

My fix is to call mDevices.GetBridarixTV_Projects() in each handler, after the device operation and before LoadDeviceComboProjectsList. I'm fetching the list again from the device rather than patching the cached list by hand, because the device is the authority on what actually exists. That includes when an add or delete fails partway. A test should check two things. After a create, the new name is in the dropdown and selected. After a delete, the name no longer appears.